Saving a record with parking rates breaks when the server runs under a culture that writes decimals with a comma, such as German or French. The half-hour, multi-hour, weekly and monthly rates go into the generated SQL as culture-formatted text. "12,50" then either fails to parse or splits into two values. The 1-hour rate already behaves correctly. Every rate should reach the database in the same invariant form, whatever the server's locale. Empty rates must still be stored as NULL, so that parking rates save reliably on every deployment.

Right now each optional parking rate in this insert builder is turned into text with a plain `ToString()` on its nullable decimal. That text goes through `ErpWeb.Services.MyCode.Utils.valNull(..., true)` and is then concatenated straight into `Field` and `FieldValue`. This covers `ParkingRateHalfHour`, `ParkingRate3Hours`, `ParkingRate6Hours`, `ParkingRate12Hours`, `ParkingRate24Hours`, `ParkingRate1Week`, `ParkingRate2Weeks`, `ParkingRate1Month` and `ParkingRate3Months`. `Nullable<decimal>.ToString()` defers to the current thread culture. Under a comma-decimal culture, 12.5 becomes "12,5", and inside a comma-separated SQL value list that is either a syntax error or an extra column value. The update path elsewhere already formats the non-nullable `ParkingRate1Hour` with `CultureInfo.InvariantCulture`, which shows how these should look.

The obstacle is that `Nullable<decimal>` has no `ToString(IFormatProvider)` overload, so I can't simply add the culture argument. I'll use the null-conditional form, `?.ToString(CultureInfo.InvariantCulture)`, to reach the underlying decimal's overload, and fall back with `?? ""` when the value is null. That keeps null behaving exactly as today, because a null `Nullable<decimal>.ToString()` already yields an empty string. Whatever `valNull` does with empty input, probably emitting NULL, stays unchanged.

I considered other routes and rejected them:
- Forcing the thread culture to invariant at startup would hide the problem, but it would change formatting of dates and messages app-wide.
- `GetValueOrDefault()` would silently turn a missing rate into 0, which is a different meaning from NULL.
- Moving to parameterized commands is the cleaner long-term fix, but this class and its siblings are built entirely on string concatenation.

A local, per-field fix that matches the existing `ParkingRate1Hour` pattern fits the surrounding code and keeps the scope small.

The same defect exists wherever a nullable decimal is formatted this way. That includes the matching update/diff builder, where posted and current values are both formatted and then compared; mixing formats there could cause spurious or missed changes. It also covers other models' `EstimatedLegalFees`, `WhtAmount`, `TotalMonetaryClaim`, `TotalAmount`, and search range parameters like `Amount_1`/`Amount_2`, `Price_1`/`Price_2` and `Nuban_1`/`Nuban_2`. I'll apply the identical rewrite to each. In this file, `CultureInfo` has to resolve, so I still need to check whether `System.Globalization` is already imported and add the using if not, as some sibling files need.

Edge cases:
- Zero should come out as "0".
- Values with many decimal places keep full precision under invariant formatting.
- Negative numbers use a plain "-" sign.
- Trailing zeros from the decimal's scale are preserved, as before, so they are harmless for SQL.
- Null still takes the empty-string path.

Non-nullable fields such as `CurrencyFK` aren't touched here.

A test should set the current culture to something like de-DE or fr-FR before building the insert. It should assign 12.5 to each rate and assert that the generated `Field` and `FieldValue` contain "12.5" and no "12,5". A second case should leave the rates null and confirm the output matches what the code produces today for null. For the update builder, a test should check that identical old and posted values under a comma culture add nothing to `SQLCommand`.